In the test level, the informant is only a static civilian. The escort objective ("Get the informant to the safehouse") never plays out by itself: the level test has to teleport the informant into the safehouse and checkpoint trigger zones to complete objectives 7 and 8. The informant should actually walk from his start, through the alley and the checkpoint, into the safehouse and back. That way the escort and checkpoint objectives get exercised the way a player would see them, and he should still react when shot.

Right now the level builder spawns the informant with Civilian at (-8, GroundY, 30) and gives him nothing else, so nothing ever moves him. The escort zone's comment says the truck "sends the informant off", but the truck only activates objective 7 through TriggerObjectiveActivation. The test then fakes the rest with Enter calls into Level/Safehouse and the CheckpointObjective. The comment overstates what happens, and the test covers trigger plumbing rather than movement.

I want to reuse the existing NavAgentMovementTest driver instead of writing a dedicated escort mover. That needs a NavMeshAgent, an Animator using NavTestAnimator for the root-motion walk, and a Rigidbody without gravity so the trigger zones register him and the animation doesn't fight physics. A CivilianHelper makes him fall in place when shot. The moveTo and lookAt points sit at his own start position, so after the waypoints he returns home. The three waypoints lead from (-12, 32) and (-22, 34) to (-30, 35), which is the safehouse centre. I'm keeping moveSpeed low at 0.4. I still need to check that the alley/checkpoint path really crosses the CheckpointObjective zone and that the navmesh covers it. The checkpoint objective only starts at 8 s, so he must not reach it earlier.

I'll correct the escort comment. The test replaces the Enter/Frames sequence with Until(ObjectiveIsCompleted(7)) and then asserts objective 8 completed. That pins down both that the walk reaches the safehouse and that he passes the checkpoint after it activates.